The estimate print setup screen no longer builds, because the symbol-list data it reads from the print settings object has changed shape. The local that stores the symbol-list master needs to accept what `kigoInfo` now supplies, so that printing estimates with symbol lists works again.

The print setup code pulls `this.mitsumoriPrintSeteiData.kigoInfo` into a local `mitperKigo`, typed as a `List<UdtKigoInfRet>`. Since no other code file changes with this one, `kigoInfo` probably already exposes a different element type, `UdtUchiwakeKigoListRet`, and maybe not as a List. So the assignment no longer compiles. The fix is to make the local's declared type match. I declare it as `IEnumerable<UdtUchiwakeKigoListRet>` rather than a List. That way it accepts whatever sequence type the property returns, and I avoid calling `.ToList()` just to satisfy a declaration.

The risk is further down in this method. Wherever `mitperKigo` is used, the code may depend on List-only members such as `Count` or the indexer, or on fields that only existed on `UdtKigoInfRet`. I still need to check those uses, because they would have to switch to LINQ equivalents or to the new type's field names. If `kigoInfo` can be null, enumerating it would fail, so that also needs a look. A test should print a cover page with symbol entries and confirm that they come out correct and in the expected order.